In the editor code, two texture-lookup helpers take a parameter named just `e`, so a caller can't tell whether it expects a tier index or an enemy type. Also, the kamikaze and bonus path setup assigns the direction as a bare `0` instead of naming the "no direction" value. Make these spots self-describing without changing behaviour.

`getTier` switches on a `uint e` that maps tier indices to `editor/tier_N` textures, and `getPlaceHolder` switches on an `int e` that holds an enemy type compared against `enemyData.typePool` values. The doc comments explain each one, but the signature doesn't. I'll rename the parameters to `tier` and `enemyType` and update each switch to match. Both keep their default of 0. Positional callers are unaffected. Named-argument callers using `e:` would break, so I should search the project for `e:` at call sites of these two methods.

In the path generator, the kamikaze and bonus cases set `r.Type` to `pathData.type.positional` but write `r.Dir = 0`. I'll replace that with `(int)pathData.dir.none`. This is only equivalent if `none` really equals 0 in the `pathData.dir` enum, so I need to confirm that before switching. If it doesn't, the literal is carrying a different meaning and this would be a behaviour change, not a cleanup. Nothing else should change. A test should check that `getTier(0..2)` and an out-of-range value, plus each `getPlaceHolder` type, return the same strings as before, and that generated kamikaze and bonus paths still get the same `Dir` value.